When an item's pet config can't be found, the pet detail panel fails. The missing ID gets logged, but then the panel crashes on a null reference while filling in the quality and description text. The panel should still open, with those two fields left blank. A bad or missing config entry should not break the item UI.

Right now the pet branch looks up the definition with PetDefManager.GetDataByID(itemData.configID). If it gets null back, it logs a message and keeps going. It then reads pet.m_quality for p1_textFight and pet.m_desc for the TextDesc text, so a missing config ends in a NullReferenceException. The log line is the only handling, and it does nothing to stop the failure. I could return early from the null check, but then the rest of the setup would be skipped. That includes the TextAttrs and TextSkill lookups and everything driven by itemData.itemAttribute.petAttribute, and the panel would be left half-built. So I'd rather guard each read and fall back to string.Empty. That keeps the rest of the flow exactly as it is.

I'm also rewording the comment so it says the fields stay empty. I still need to check whether anything later in this method reads pet again, for example in the aptitude or skill part. If it does, that read needs the same guard. A test should give it a configID with no PetDef and check three things: no exception is thrown, p1_textFight and TextDesc are empty, and the pet attribute section still fills in.